The touch controller no longer builds against the unified `Character` type. Tapping a traveler still expects the old `TravelerCharaManager` type, and the ripple call on the wave background uses a named argument that no longer matches. The controller should compile again, with traveler speech and ripples working as before.

In the tap handling, I store `travBase.GetMyTraveler()` in a `TravelerCharaManager` local, null-check it, and pass it to `SpeechTraveler`. Other files now refer to `Character` directly instead of through a `YumeNeko.Character` alias, so the character types are probably being unified. If `GetMyTraveler` now returns `Character`, this declaration fails. I type the local as `Character` rather than casting back to the old type, because that type is probably the one being folded away. I still need to check that `SpeechTraveler` accepts a `Character`, and fix its signature if it does not.

Tapping `Bg_Wavegradetion` calls `CreateRipple` with `fixedFlag: true`. Passing `true` by position avoids tying the call to a parameter name that probably changed. That only keeps the same meaning if the third parameter is still the fixed-ripple bool, so I should read the current signature.

A test should check two things: tapping a traveler still triggers its speech, and tapping the wave background still makes a fixed ripple at the tap point.